The PDF export of the daily accounting summary report breaks when the report object exists but the report processor was never set up or was cleared, for example when no connection string is set. It should also stop dumping the report dataset to a fixed file on the C: drive every time it is generated. The export should work in both cases.

Relatorio checks only that _Report is not null, then calls oSR.ExportaPdf(). The comment says it relies on the StimulReportProcess built by ImprimirBase, and that Imprimir clears oSR when no connection string is set. So a non-null _Report with a null oSR ends in a null reference instead of a PDF. The fix is to build oSR from _Report only when it is missing. I keep an existing oSR because the one from ImprimirBase was made before RegData and Synchronize ran. Always rebuilding it could discard that setup, so I avoid it. I also update the comment to match.

Separately, the code that fills the variables writes _ResumoContabilDiario.Ds to C:\Fulano.xml with its schema on every run. That looks like leftover debugging. It fails where C:\ is not writable and leaves files behind, so I drop it. Tests should check that Relatorio returns PDF bytes when oSR is null and that no file is written.